Ability parsing in IDAbility misreads card ability strings. The "A" player target is taken from the local human player's state and not from the server's. "NE" maps to the wrong element. A count digit of '0' is read as 1. Abilities should parse correctly for server-run matches against the AI.

IDAbility parses ability strings into fields, and three parts go wrong. For the "A" value, AbilityPlayerTarget is set from DemoHumanPlayer.Instance.gameState.currentOpponent. In a match that the server runs, with the AI registered through it, the authoritative game state probably lives on Server.Instance, so the target should come from Server.Instance.gameState. Other values still target the invoker's owner. "NE" now maps to Element.None, but the enum appears to use Element.Neutral for the neutral element. The count check compares SubString[4][1] to the integer 0, which is the null character and not the digit '0'. The existing comment already says this, so a '0' digit falls through to 1. I'll compare against '0' and drop the now-wrong comment.

Tests should pin down three things. A parsed "A" ability targets the server game state's current opponent. "NE" yields Neutral. A count digit of '0' sets abilityDesignated to 0, while any other digit keeps the existing path.